On the 烧成工序产量明细表 report screen, right-clicking the dgv1 and dgvKiln grids only offers Copy and Copy without headers. The column settings, Excel export, print and other grid menu actions are missing. Other report screens have the same problem, each with its own arbitrary subset. Users can't export or adjust these report grids the way they can elsewhere, so both grids should show the full standard context menu. The report's search and clear behaviour must not change.

In this form's designer initialization, dgv1 and dgvKiln each set C_DataGridView.ContextMenuVisible to a cast combination of ContextMenuVisibleFlags.Copy and CopyWithoutHeaders. Nothing else is enabled, so every other menu entry the control knows about stays hidden. This is a property setting on the grids, not a missing feature. Other report forms show the same pattern, each picking a different narrow subset: ColumnSetting|ExportExcel, AutoResize only, Clear|Print, ColumnHeader|RowHeader. Whoever laid out these screens apparently ticked a few boxes by hand.

I could OR together the individual flags I think users want, but that list would drift again as the control gains entries. Those hand-picked combinations are exactly what caused the inconsistency. The enum already has an All member, and the sibling report forms are moving to it as well, so I'll set both grids on this form to ContextMenuVisibleFlags.All. That also removes the long cast-wrapped expression the designer produced. I need to check that All really includes entries like Clear. Clearing a report grid from the menu is harmless, but if some report depended on Clear being hidden, that would need a second look.

The change is confined to these two designer assignments. Column definitions, cell styles and the search logic that fills dgv1 and dgvKiln are not touched. Tests for this screen should pin down that searching by procedure fills both grids: procedure 5 gives two rows in dgv1 and three in dgvKiln, and procedure 6 gives one row in dgv1 and an empty dgvKiln. An empty result should raise MSG_CMN_I002 and empty both grids. Clearing the condition and searching again should warn "统计工序不能为空!". These tests should confirm the menu change left the report's behaviour intact.